This room-rebuild command no longer compiles. The shared library it depends on has moved from the Zaldetec.RH.Core namespaces to plain Core, Core.Objects and Core.Data, and the room's aperture collection has been renamed. The command has to build against the reorganised library again, so that rebuilding a room still brings its apertures, doors and shades along.

The command imports Zaldetec.RH.Core and Zaldetec.RH.Core.Objects. Those namespaces now live under Core, and the room exposes ApertureObjects where it used to expose AperturesObjects. When the command rebuilds a room, it takes the child objects (apertures, doors, indoor and outdoor shades) from the original room, because the rebuilt geometry no longer carries them. It then re-adds them to the duplicate. That logic stays the same. I only need to point the usings at Core, Core.Objects and Core.Data, and read ApertureObjects instead. The UI code that collects an OrphanedFaceObject's children needs the same rename.

I'm adding Rhino.Input now, probably for prompt result types used elsewhere in the file. The AddShades calls currently discard their return value into _. I'll call them as plain statements instead. That only changes anything if AddShades no longer returns something, and I should check its signature in the reorganised library. A test should pin down that a rebuilt room keeps the original Id and the same count of apertures, doors and both shade kinds.